The AES encryption helper and the random-byte generator create disposable crypto objects and never release them. Each encryption therefore leaves native handles waiting for finalization. They should be released deterministically as soon as each call finishes, so repeated encrypt calls don't pile up unmanaged resources.

Right now encryptAesCbcPkcs7 creates an Aes instance, sets CBC mode and PKCS7 padding, builds an ICryptoTransform from key and iv, and calls TransformFinalBlock. Neither object is disposed. generateRandomBytes does the same with a new RNGCryptoServiceProvider on every call. All three are IDisposable, so their native handles wait on the finalizer. The decrypt counterpart, decryptAesCbcPkcs7, has the same shape and should get the same treatment so both directions behave the same way.

I'll use C# using declarations rather than using blocks. They dispose at the end of the method and leave the bodies as they are. The returned byte arrays are managed copies, so disposing afterwards doesn't change the output. This syntax probably needs C# 8 or later, so the project's language version needs a check. A test should confirm that encrypt–decrypt round-trips still produce the original plaintext and that generateRandomBytes still returns the requested length.